The XML deserializer validates an object as soon as its start tag is read, before any of its child elements are processed. As a result, required-property checks and custom `IValidation.Validate` logic see a half-populated object and wrongly reject properties that are set by child elements. Validation should instead run once the element is complete. Errors for elements with children should point at the end tag. Separately, a member's default value from an attribute should come back as the member's type.

Right now, in the StartElement branch, once the new object is created and pushed, the reader calls `ValidateNotEmptyProperties(newObj)` and then `IValidation.Validate`. This happens before any child elements have been read, so any property filled by a nested element looks empty. The fix is to validate when the object is popped off `objectStack`. That happens in two places: for an empty element at the end of StartElement, and for a normal element in the EndElement case. I'll pull the two validation steps into one helper used by both pop sites. The helper returns early on null, because the stack may hold null entries, probably for ignored or unknown elements. In the EndElement case, `lineNumber` and `linePosition` are refreshed from `IXmlLineInfo` so that `ThrowError` reports the closing tag rather than whatever position was last recorded. An empty element keeps the position of its start tag, which is also its only tag.

In `GetXmlAttrValue`, the value from `GetDefaultValueFromAttribute` is returned exactly as declared, for example an int literal for a long or double member. I'll convert it with `Convert.ChangeType` when it is non-null and the type is not an enum, because ChangeType can't produce enums. I still need to check whether nullable member types reach this path, since ChangeType rejects `Nullable<T>`.

Tests should cover three things. A required property set only by a child element must pass validation. A validation failure inside a multi-line element must report the end-tag line. A numeric default of a different type must come back as the member's type.